Amounts on these printed forms come out wrong whenever the stored text is not a bare number. A value saved as "1,234.50" prints as 1 rather than 1,234.50, and a value with a leading symbol prints nothing at all. Each amount box should show the full stored figure in its usual format. Blank, zero, negative and unreadable values should still leave the box empty. This matters because the forms are official returns, and a truncated amount is a wrong filing. The fix should match the other print forms that are getting the same correction.

Every amount box in this form follows one pattern. The code runs Val on a string field of obj, such as Field1 through Field6, Field8 through Field11, Field14 and Field17. If the result is above zero, it draws Format(Val(...), pattern) at a fixed offset, with the pattern looked up through Fonts.GetString. Field7, Field13 and Field16 do not get this check and are drawn raw with CStr. The comments say they print even when empty or zero, and I am leaving them alone.

Val is the root cause. It reads characters from the left and stops at the first one it cannot treat as part of a number. So "1,234.50" becomes 1, and the box prints a tiny amount instead of the real one. Text like "$500" becomes 0, and the box stays blank. Val also returns a Double, which is a poor fit for currency being formatted to two places.

I plan to replace both uses on each line with ToDecimal: the greater-than-zero test and the value passed to Format. According to the comments on the related forms, ToDecimal yields 0 for blank or non-numeric text, so the existing gate keeps its meaning: blank, zero, negative and unparseable values leave the box empty. I am keeping the one-line If ... Then DrawString shape and every coordinate, pattern index and year branch exactly as they are. That includes the g_strYear > 2016 split between Field8/Field9/Field6 and Field11/Field9, so the only behaviour that moves is the parsing. I considered cleaning each field before passing it to Val, for example by stripping commas. I rejected that because it would repeat string handling at every call site and still leave Double arithmetic underneath. One shared conversion is easier to keep consistent across all the forms.

There are edge cases to weigh. Text such as "12abc" used to give 12 through Val, but will probably now give 0 and print nothing. I think that is better than printing a partial number, but it is a visible change. Negative amounts were hidden before and stay hidden. Formatting a Decimal instead of a Double with the same pattern should produce the same output for ordinary values, though I want to confirm that against the patterns these indices return. I am also not yet sure how ToDecimal treats culture-specific separators; that needs a look so it lines up with how the fields are stored.

The same substitution belongs in the sibling print routines, and several of them are being converted alongside this one. I also need to update the comments here. The block comment near the first amount box and the comment on the raw-string fields both currently name Val, so they should describe the check by its new name. In the sibling files, some lines may still call Val under comments that now mention ToDecimal, so those files still need a look to keep each comment and its code consistent.

A test should pin down the following cases. A field holding "1,234.50" should print the full formatted amount, not 1. Empty text, "0", a negative value and non-numeric text should each leave the box empty. A plain value like "250" should print the same as before. Both year branches should be exercised so that Field8, Field9, Field6 and Field11 are each checked in their positions. Finally, Field7, Field13 and Field16 should still print verbatim, even when they are empty or zero.